The Bifrost API client in the common services still asks for a plain bearer-token grant, even though it already carries the MSAL licence data and silent-refresh settings. It should use the MSAL delegation grant instead, so that calls to Bifrost run with the signed-in user's delegated identity.

Where the Bifrost service builds its authentication options, it sets BaseUrl to _baseUrl, Scope to "bifrost", MsalPriverioLicence, UseSilentRefresh = true and AppName "PRIVERIO", but GrantType is GrantType.BearerToken. The rest of that setup is clearly meant for an MSAL-driven flow, so the bearer grant does not fit with it. It probably means the token comes from the wrong path, or that silent refresh never takes part. The smallest correct fix is to switch the enum value to GrantType.Msal_delegation and leave scope, URL and refresh settings alone. Building a separate token-acquisition path would duplicate what the client library already does once it gets the right grant type.

The using for PRIVERIO.Client.Common.Models looks unused in this file, so I drop it, but I still need to confirm the build stays clean. A test should check that a newly built service passes Msal_delegation in its options. I also need to check that any mocks or other callers that expect BearerToken still behave correctly.